Two debug console commands misbehave. Setting a player's rank can leave the profile one rank short. Forcing the Unity token to expire only sets a flag that nothing reacts to, so the sign-out never happens. Rank changes and session expiry must actually take effect when triggered from the console.

The rank setter adds the difference between LevelToExperience(rank) and data.Xp. That should land exactly on the rank's threshold. The conversion from experience back to a level can truncate, though, so an exact threshold value may be read as the rank below. Adding one extra point pushes the total just past the boundary, so the round trip resolves to the requested rank. One point is small enough that it probably never reaches the next rank, but I should still confirm that LevelToExperience's spacing makes that true for every rank. A test should set a rank through the console and check that the profile reports exactly that rank.

UnityAuthTokenManager.ForceTokenExpiration only flips a static Expired field. Nothing in sign-in reads it, so the cloud session stays signed in. Instead of getting some other code to poll the flag, I want to call SessionExpired on the CloudAuthenticate instance. That way the sign-in handles it exactly as it handles a real expiry from the service. Instance can be null before sign-in starts, so I'll check for that. The Expired field goes away, and I still need to check that nothing else reads it. The test should confirm that IsAuthenticated becomes false after unity_disconnect and comes back true after unity_reconnect.